The revision database has no way to keep or read back the comparison between a file revision and the revision before it. Each time a user looks at what changed, the diff has to be worked out again. The wanted outcome is that this comparison is stored once per master and revision and can be read back later, including both text and binary parts.

The database class can list revision IDs as longs and delete revisions. It also clears RESTOREREV rows when a revision goes. Nothing in it reads or writes the FILECOMPARE table. So the diff between a revision and its predecessor is not kept, and whatever shows it has to rebuild it each time. I will add a read that selects STATUS, TEXTDATA and BINDATA for a master and revision and wraps each row in a TLDiffText. A null result gives an empty list, the same way the neighbouring revision query handles it.

Writing first deletes the existing rows for that master and revision, then inserts one row per entry. That makes a repeated save replace the old comparison instead of doubling it. Status is stored as an int, the text as-is, and the data only when it is a byte[]. The method returns false as soon as an insert affects no row. Because All stops at the first failure, the later entries are skipped, and there is no transaction here. DeleteRevision probably should clear FILECOMPARE rows too, which I still need to check. A test should cover a round trip of text-only and binary entries, that saving twice replaces rather than appends, and that a missing revision gives an empty list.